Once pInventario runs, the Sage 100c integration can no longer be used in the same process. Its cleanup ends the engine and clears the shared engine and document type references, so any later start fails. Today the tests only get past this by re-running the class's static initialiser through reflection. A later start after an inventory run should work again unaided. Also, the missing-series message names the wrong document type.

The finally block in pInventario terminates the engine and sets ApiSage100c and the shared type references to null whether the call succeeds or fails. pInitAPI then goes straight to ApiSage100c.PercLOG and the other setup, which probably throws a null reference on the next call. The tests work around this by calling typeof(Sage100c).TypeInitializer.Invoke in the constructor and again before the CNT1 and CNT3 Inventario calls. That re-runs the static initialiser to rebuild the fields. It is fragile, and production code has nothing similar.

I could stop pInventario from clearing state. But ending the engine after each inventory looks deliberate, and the finally comment says each call leaves the references null. So I'd rather have pInitAPI rebuild what it needs. When ApiSage100c is null, it creates the API with Activator.CreateInstance(objApi_Sage100c) and resolves DocComercial100c and DocComercialLin100c through pTypeFromProgID. The first start is unaffected because the references are not null then. I'll extend the finally comment to say pInitAPI recreates them. I still need to check whether any other field cleared in that finally block is used after a restart without being rebuilt.

With that in place, all three TypeInitializer calls in the tests go away. That makes the sequence of Inventario calls in one test method the real regression check: back-to-back runs must keep succeeding or failing for their own reasons. Separately, the missing-series message uses cAppUtils.sTipoDoc while the code is working with sTPDOC. I'll make the message use sTPDOC so it names the type actually being looked up.